When a DTAUS debit advice file is built with IgnoreErrors set, a position whose customer bank cannot be found is reported with "Keine Kundenbank angegeben" but still written. It then carries the bank code, account number and account holder of the position before it. So money could be collected from the wrong customer's account, and the cover sheet's bank code and account checksums count that customer twice. A position with a missing bank should take nothing from its neighbour. The error should still be reported, the position should still be counted, and the checksums should cover only real bank data.

In the DTAUS generator, each position is handled in a loop over the batch positions. For each one the customer bank is looked up in a second recordset, oRS2. When oRS2.EOF is true, the code adds the "DTAUS: Keine Kundenbank angegeben." error, sets Error on the dynamic object, and stops only if bIgnoreErrors is false. With errors ignored it goes on. sBLZKunde, sKtoKunde and sKundNam are set only on the found-bank path, so here they still hold whatever the previous iteration left. Later in the loop lCount and lSumEUR are increased, and lCheckSumBLZ and lCheckSumKto add Convert.ToInt64 of those strings. The position therefore goes out with a stranger's bank details and inflates the checksums.

The direct cure is to clear those three variables in the EOF branch before the error is added. Resetting them at the top of every iteration is the other option the code suggests. Clearing them in the branch that knows the bank is missing keeps the change local and leaves the found-bank path untouched. I don't want to skip the position either. The test expects the C record count to include it, which keeps the count in line with what the batch contains, and the error list already flags it.

Clearing the strings creates a second problem. Convert.ToInt64 on an empty string throws, so with the values cleared the checksum lines would crash the run that IgnoreErrors is meant to let finish. I'll switch both checksum additions to long.TryParse and add only when parsing succeeds. An empty or non-numeric bank code or account then adds nothing instead of aborting. I can reuse one local for both parses. This also covers a bank record whose number fields hold something non-numeric. Such a position is now left out of the checksums instead of throwing, which seems the right behaviour when errors are ignored. Whether the rest of the C record formatting copes with empty strings still needs a look, though the test will exercise that path.

The test builds one customer with one valid bank row (bank code 12030000, account 202051) and two open items. It adds a batch with two positions: the first points at that bank, the second at CustomerBankID 2630099, which doesn't exist. The proposal is processed with IgnoreErrors true. The test asserts that the error text contains "Keine Kundenbank", then clears the errors and renders the DTAUSDAReport cover sheet.

The key assertions are "Anzahl C Sätze: 2<br>", which shows the position is still counted and nothing crashed, and "Kontrollsumme Bankleitzahlen: 12030000<br>". With the stale value carried over, that checksum would be 24060000, so this pins the fix exactly. The test cleans up through mDropPaymentData in a finally block, like its neighbours.